Every prompt GUI system (save overwrite, restore purchases, quit, notification, thrash, saving progress, tutorial skip, purchase waiting, not enough space) stores its content Text in a local named txtForInitSlots. The name is misleading here, since none of these prompts deals with initializing slots. It should say what the Text holds.

In PromptSaveGUISystem.updateText I take m_prefabGUI's transform and find its first Text child with GetComponentInChildren. I return early if there is none. Otherwise I set the text to getOverwriteFileText and apply the language font. The local is called txtForInitSlots, which has nothing to do with an overwrite prompt. The same name appears in every sibling prompt class, probably because the block was copied from code that did handle slots. I'm renaming it to txtContent, a name that describes the prompt's body text and fits both the updateText and the setContentText variants.

This is purely a rename. The null check, the lookup and the font call stay where they are. So do the order of the text and font calls in PromptTutorialSkipGUISystem and the missing null check in PromptQuitGUISystem. I'm not extracting a shared helper into PromptGUISystem. That would change more than naming, and the quit prompt isn't a PromptGUISystem at all. The variable is local, so no other code needs to change. A compile and a quick look at each prompt's text is enough to check it.